The SQL monitoring agent still builds against the old shared libraries under the VALRITO and IM.Libraries.ServiceApi namespaces. The shared code now lives under a single Gallerel.Libraries namespace, covering Common, Models, Service and Api. The date-formatting helper there is also spelled correctly now, as ToFormattedDateTime. Until the agent points at the consolidated libraries, it cannot be built or shipped alongside the rest of the Gallerel code. The job history log, backup and SSIS views should keep showing dates in the same format as before.

This file imports Mustache helpers, the Collection+JSON models and the Mustache view models from VALRITO namespaces. It takes the service base and models, including the ExecutedActionMessage alias, from IM.Libraries.ServiceApi. In the job history log it formats each entry's date with the fully qualified VALRITO.Libraries.Common.Generic.DateTimes.ToFormatedDateTime. Those libraries have been folded into Gallerel.Libraries. Models moves under Gallerel.Libraries.Models, ServiceApi becomes Gallerel.Libraries.Service, and the misspelled ToFormatedDateTime is now ToFormattedDateTime. So every old reference here has to be redirected.

I'm doing a straight rename rather than adding shims or aliases for the old names. The other partial ServiceApi files make the same move: the base class becomes Gallerel.Libraries.Service.ServiceApiBase, and the extension-method calls use the new spelling. A half-migrated agent would reference both library sets at once. In this file I keep the explicit fully qualified call to DateTimes. The LogDate field keeps its fixed "yyyy-MM-dd HH:mm:ss.fffzzz" string untouched, so sorting and raw values stay stable while only the display Date goes through the culture-aware helper. The local aliases for DatabaseConnection, DatabaseSize and FormSelectValue stay as they are. ExecutedActionMessage still needs an alias, now pointing at Gallerel.Libraries.Service.Models, because the agent's own Models namespace may hold a type with the same name.

The rest of the project must follow: the other partials, the project references and any leftover IM.* or VALRITO.* usings, which I'll grep for. A test should check that the job history view still returns LogDate in the fixed format. It should also check that Date is formatted by the given CultureInfo exactly as before the rename.